In the switcher's visual update, the local holding the right-to-left-adjusted state has an unclear name. It reads like a general processed state, yet only the dot position uses it. It should be renamed so readers see it drives only the dot and not the colours.

The update block computes a local, _procstate, as 1.0f minus _animstate when GSUtils.rightToLeft is set and as _animstate otherwise. Only the dot's localPosition.x uses it, via a Lerp between _dotMoveLeft and _dotMoveRight. The background colour and the fill alpha take the raw _animstate. The comment already says that only the dot is mirrored. Still, the name _procstate suggests a state processed for every visual, and the leading underscore matches the field naming used by _animstate and _spriteFill, so it reads like a member rather than a local.

I'm renaming it to dotState, a plain camelCase local, so the name carries the meaning the comment states. I'm not moving the mirroring into the colour code, because the colours are meant to follow the raw state. Behaviour stays the same: the expression and both uses are untouched, and nothing outside this method refers to a local. Existing behaviour tests, if any, should still pass. A useful one would check that in right-to-left mode the dot is mirrored while the colours are not.